The customer card decides which tab to build by comparing each configured tab's type against customer business-object type values, not against the tab identifiers that the tab configuration uses. The other cards (item master, prospect, CRM contact) are moving to per-card tab constants in a shared place, and the customer card needs to follow. Otherwise its tabs can be skipped or mapped to the wrong fragment. It also still uses several older names for resources, request codes and call parameters. It should build the same tabs, with the same licence and wallet conditions, against the current shared names.

Today the customer card walks the configured tabs and switches on `tab.Vals.Tab_Type`, but every case label casts a `BO_Type_Customers` member: `PrimaryUDFs`, `Customer`, `Activity`, `Docs`, `History` and so on. That enum describes kinds of customer business objects, not tab identifiers. Any match with the numbers stored in the tab configuration is luck, not design. The other cards are being moved onto per-card tab enums in `MiveNia.Mobile.SharedConstants.Tabs`, for example `ItemMasterTabs`, `ProspectTabs` and `CRMContactTabs`. The customer card should do the same, with a customer tab enum in that namespace.

I plan to keep the switch as it is and change only the case labels, each to its tab counterpart. The pairs are UDFs, main, CRM, documents, history, AR, graph, contacts, notes, items, catalogs, YTD, interactions, wallets and opportunities. Some names differ enough to need care: `OrderAnalysis` becomes the graph tab, `ARBalance` becomes the AR tab, `YTDSales` becomes the YTD tab, `PaymentWallets` becomes the wallets tab, and `Activity` stays the CRM tab. The bodies stay the same. The first UDF tab still gets the load method that preloads the shared `UdfEditHelper`, and the wallet tab still waits on `PayFabricUtils.CanViewWalletsTab(true)`. I prefer this to a lookup table or a helper mapping business-object types to tabs, because the sibling cards use a plain switch on their own tab enum. Keeping the same shape keeps the cards easy to compare.

The CRM, interactions and opportunities tabs are gated by `LicenseHandler.IsLicensedForModule`. The card currently passes `LicenseHandler.LicenseRestriction_CUSTOMERLOOKUP` and `LicenseRestriction_SUB_CRM`. The item master card passes plain module names such as "InventoryLookup" and "SUB_Purchasing", so I will pass "CustomerLookup" and "SUB_CRM" here. I still need to confirm that those names match what the old constants held. All three tabs must keep exactly the same gate they have now.

Several other references in this file point at older names, and the compiler will flag them once the shared pieces move. The not-found message becomes `ResourceMessages.CustomerNotFound` with `ResourceControls.Close`. Every `ListContainer.SearchAsync` call across the tab loaders uses the named argument `fromRefresh`, and the parameter is now `performRefresh`. `GoToOpportunity` passes `fromResult: true` to `AndroidUtils.LaunchCard`, and the parameter is now `isEditing`. I want to check that passing `true` still means what this call site intends when the opportunity opens after the wizard.

The result handler compares `requestCode` with `CardActivityMode.Wallet_Add_Update` before calling `WalletFrag.RefreshData()`. The wallet web view is probably started with a code from `RequestCodes`, likely `StartWalletWebView`. If the two codes differ, the wallet tab never refreshes after the user returns, so I will compare against the request code actually used for the launch. I should confirm that wallet add and update both go through that path.

Edge cases follow from the switch. A tab type with no matching case is still skipped without error, and an unlicensed CRM tab is still omitted rather than shown empty. Tests should pin four things. Each configured tab type on a customer yields its intended fragment and icon. Only the first UDF tab carries a load method. The three CRM tabs appear or vanish together with the licence. Returning from the wallet web view refreshes the wallets tab. I also want one check that a missing customer shows the customer-not-found message and then finishes the activity.